The shovel lookup calls the NetworkObject fetched from the spawn table "holder". The word holder means the player holding the shovel elsewhere in this code, and the nearby comment talks about preferring the shovel's holder. The name should describe what the variable actually is, so the lookup is not misread.

The lookup takes the NetworkManager's SpawnManager and returns null if it is missing. It then pulls a NetworkObject out of SpawnedObjects by shovelNetworkObjectId and returns its Shovel component. That object is the shovel's own network object, yet the variable is called holder. A little further down, a comment says "Prefers the shovel's holder", and there holder means the player carrying the shovel. Someone reading both places could easily think this lookup returns the carrier. I'll rename the variable to networkObject and update the comment about Unity's == so it uses the same name.

Behaviour stays exactly the same. The TryGetValue check, the == null check that also catches destroyed objects, and the GetComponent<Shovel> call do not change. The variable is local, so no callers are affected. The other uses of holder elsewhere in this code still need a look to confirm they use holder only to mean the player. No new test is needed. Existing tests covering a missing id, a destroyed object and a valid shovel should pass unchanged.